If a station is removed from the account while it is live, going back to the stations screen leaves it in the dropdown. Pressing Continue with that stale station can leave the window stuck on "Loading station", because the loading never finishes. Continue must always end the loading, even when the station no longer exists, so the user is never left on an endless loading screen.

The path I care about runs like this. The live screen goes back to the stations screen, which reloads the list. The dropdown keeps the old station object, so Continue starts loading a station the session no longer knows. The comment I am writing says the live screen's ScheduleLoaded handler must not throw when no station is selected. If it throws, the final StateChanged probably never fires and LoadingStation stays true. I still need to check the handler, and whatever calls it, to confirm it copes with GetSelectedStation being empty. My job here is to pin that down with a regression test.

The test builds a PlatformSession over EditedStationApi. That API filters station "202" out of the list once a flag is set. The test selects 202 in both the session and the dropdown, sets the flag, and clicks ClickReturnToStations. It waits for exactly two StateChanged events, one as the reload starts and one as it ends, and checks that two stations remain. Then it clicks ContinueButton and waits for at least two more state changes. "At least" leaves room for extra events along the failure path. Last, it asserts that LoadingStation is false, which is the outcome the user actually sees.